The game screen code reaches the chat tabs, the message boxes and the slot-permission check through a tangle of near-duplicate method names. Chat lines go through AddLine, AddNotice or PostLine. Menus open via Show, ShowItems or ShowCommands. The permission check is CanUseSlot21 in one place and CanUseSlot17 in another, with the same argument. Readers cannot tell whether these differ, and every new caller has to pick one at random. Each of these operations should have a single, clearly named entry point that all callers use, while invite, leave and menu flows behave exactly as before.

Several GameScreen methods make the same kind of call under different names. The select-title menus call DefaultMessageBox.Show(buttons, 0, Strings.SelectTitle). SubmitCurrentRequest calls MessageBox.ShowItems(BuildMenu()), and SubmitLeaveRequest calls MessageBox.ShowCommands(BuildMainMenu()). BlockInviteFromPlayer posts chat lines through ChatTabs.AddLine and AddNotice and checks ActionMenuPanel2.CanUseSlot21(1, playerName). ClearPlayerInvite does the same work with PostLine and CanUseSlot17(1, playerName). The numeric suffixes bear no relation to the slot argument: both checks pass 1. The aliases all take the same argument shapes. That points to one underlying operation per family that has grown several names. It is not a set of real variants.

I want one canonical name per operation. Menus with a kind and a title go through DefaultMessageBox.OpenStandardMenu. Panels built from a list go through MessageBox.OpenPanel. Every tab message goes through ChatTabs.AddTabMessageDefault. Every permission check goes through ActionMenuPanel2.CanUseSlot(kind, name). I could keep the old names as thin forwarders and only mark them obsolete. But that leaves readers with the same ambiguity, so I would rather move every caller over and let the compiler find stragglers. Other callers follow suit: ShowAddPointDialog's SetContent and SetIcon, ItemActionMenu's and PartyMenuPanel's ShowMenu, AutoTradeController's Show, and the chat-tab guards CanUseSlot25, 26 and 30. ChatTabScreen's input calls and wrap helpers are being unified in the same pass.

The real risk is that some alias differs in a way the name hides. Examples would be a line added without selecting the tab, or a slot check that ignores its kind argument. Before removing each alias I still need to read its body and confirm it forwards straight to the canonical method. If it does not, the caller has to keep that behaviour explicitly. Arguments stay exactly as they are, including the empty strings and the select flags: true in both invite methods, false in the first ShowAddPointDialog call. The ordering in BlockInviteFromPlayer must also survive. The chat screen switches state only after the chat lines and the ItemSlot.AddOrUpdateAlt update are posted. ClearPlayerInvite likewise ends with EnterIdleFromState(GameClient.CurrentScreen) after its lines and the guild slot update.

A test should pin the observable sequence. For BlockInviteFromPlayer and ClearPlayerInvite, it should record the tab messages posted for a given player name and their content strings. It should also check that the second message appears only when the slot check for kind 1 passes, and that the state change comes last. For the two submit methods and the select-title menus, it should assert that the same item list reaches the message box as before, along with menu kind 0 and the title for the select-title menus.